The LabFusion registration checks live in their own test, which boots the game a second time just to assert module and handler registration. Those checks belong in the existing startup smoke test, together with a check that the "Menu enabled" element appears on the page, so boot behaviour is verified in one place.

Right now the Fusion test class has a fact, StartRegistersTheFusionModuleAndItsTwoHandlers, that runs Game.Start inside Sandbox.Run. It then asserts three things: exactly one LaserEyesSyncModule is in ModuleManager.Modules, and ModuleMessageManager.Handlers has entries for LaserEyesMessage and LaserEyesNpcKillMessage. The startup test in the other file already boots the game and checks the "telvania loaded" log and the twenty "Ability added: " lines. So this fact repeats a boot only to look at state that startup already produces.

I'll move those three assertions into the startup test, right after the Laser eyes ability log line. That file needs a using for LabFusion.SDK.Modules. I'll also add a check that Game.Page.Elements contains "Menu enabled", so the test confirms the menu comes up. The remaining Fusion tests, such as FusionRequestsResolveOnlyForTheSupportedLine, stay as they are. Keeping Assert.Single guards against the module being registered twice.